The spawning code is hard to follow because its names don't describe what they hold. The spawn routine takes a parameter called `i` that actually picks the left or right edge. A Transform is stored in a variable called `position`, and the real position vector is a one-letter `p`. Please make these names self-explanatory so the edge-selection and placement logic reads clearly. Spawning behaviour must stay exactly as it is.

Right now `Spawn(SpawnerArena, int i)` starts with a Transform named `position` set to the camera's left side. When the arena is not `notLocked`, it switches to the right side if `i` is not 0. It then copies that transform's position into a vector `p`, sets `p.z` randomly when `MultiGame.hasZ` is true, and hands it to `SetPosition`. The caller builds a throwaway `tar` from `Random.Range(0, 2)` only to pass it straight in. The force-spawn routine also uses `p` for its vector. None of this is wrong, but "position" for a Transform and "i"/"tar" for a side choice both mislead the reader.

This is purely a naming cleanup. I'll call the parameter `side`, the Transform `edge`, and the vector `pos` in both spawn routines. At the call site I'll inline the random range into the `Spawn` call, since `tar` adds nothing. I'm deliberately not restructuring the edge selection, the `notLocked` check, or the random z range. Changing any of those would change behaviour, and this work should stay a no-op semantically. The existing comment about unlocked arenas stays as it is.

Everything touched is local to these methods, so nothing else needs updating. A parameter rename in C# only matters to callers using named arguments, and the calls here are positional. A test, if any, should confirm that side 0 and side 1 still map to the left and right edges for locked arenas. It should also confirm that unlocked arenas still use the left edge.